In DataManager's wave lookups, the code first declares a WaveData with a default value and then overwrites it on the next line. This adds noise and makes the loops harder to read. The variable should be initialized directly from vWaveData with the same behavior, matching the cleanup being done across DataManager.

There are two loops over vWaveData. One finds the boss wave, where nWave equals waveInLevel + 10 - waveInLevel % 10, and returns that monster's stat if eStrongType is not Normal. The other sums nGoldMax for the wave that matches m_nLastPlayWave. Both declare a DefineStruct.WaveData as default(...) and assign it from vWaveData[i] on the very next line. WaveData is a struct, so the default value is thrown away at once. Initializing in the declaration yields the same copy, and nothing reads the default in between. The other DataManager parts are getting the same treatment, dropping redundant casts and dead initializations, so this keeps the style consistent.

I'm leaving the odd expressions alone, such as the float-then-int cast on nGoldMax and the nWave - 1 == m_nLastPlayWave - 1 comparison, so this stays a pure no-behavior change. A test only needs to confirm that the boss-stat lookup and the gold total give the same results as before.